Two header parsing problems need fixing. When an address list holds more than one group, such as "A Group: a@x;, B Group: b@x;", addresses after the first group are read wrongly or lost. An empty group that follows addresses, as in "One: a@x;, Two:;, c@x", should still come out as an address named after the group. Any Content-* field other than Content-Type, Content-Transfer-Encoding and Content-Disposition, for example Content-Description, should be read as plain unstructured text, with encoded words decoded and semicolons kept as written.

The address list processor keeps a single groupName and never clears it. Once the first group's colon is seen, `groupName` stays set, so a second group's colon is not taken as a group start. Its name gets folded into the following address text instead. Both places that add a name-only address for an empty group also compare against `result.Addresses.Count == 0`. That works only when the empty group is the first thing in the field. In "One: a@x;, Two:;" the Two group would produce nothing. I'll record `groupStart` as the address count when a group's colon arrives, compare the count to that, and reset `groupName` whenever an address ends a group. The test should parse a Bcc with two groups, each holding one address, and a Resent-To mixing a filled group, an empty group and a bare address. It should check that the empty group yields `new Address("Two")` in its place, in order.

For Content fields, `GetProcessor` sends everything starting with "Content-" to `ParameterizedHeaderFieldBodyProcessor`. That is wrong for free-text fields like Content-Description, which are not parameterized. I'd rather list the three parameterized names explicitly in the switch than add exclusions to the prefix check, because a new unknown Content-* field then falls back to unstructured handling by default. Tests should read Content-Description as an `UnstructuredHeaderField`. One case checks that an encoded word is decoded. The other checks that "one; two=2" comes back unchanged.